OzRemoteItem no longer compiles against the current attribute enums. Its column and ordering attributes still use old member names, namely OzDataType.String, OzDataType.BigText and OzOrderDirection.DESC, and those names are gone. The class needs to build again and keep meaning the same thing. The identifier and type columns should stay short varchar columns, the serialized item data should stay a large text column, and the creation and retrieval dates should still sort newest first. This is part of a wider move to the renamed enum members across the codebase.

OzRemoteItem maps its properties to SQL columns through OzA_SQLColumn. StationID, ItemManagerID, SerializedItemType and SerializedItemID each declare OzDataType.String, and SerializedItemData declares OzDataType.BigText. DateCreate and DateRetrieved carry OzA_Order with OzOrderDirection.DESC. Neither enum has these member names any more. Elsewhere the data types are given as Varchar255, Varchar40, Text, Int, Bool and DateTime, and the directions as Ascending, Descending and None. So every one of these references now fails to build.

This is a rename, not a change to the schema. For the four identifier and type strings I use Varchar255, which matches how other classes map their short string columns such as lastaccessby and membertype. Varchar40 exists too, but it is used for hash-style IDs. I can't be sure values like itemtype or itemid always fit in 40 characters, so 255 is the safer choice. For itemdata, the doc comment says it holds data too big for a normal string column. Text is the large text type, so it replaces BigText. Both date columns already use DateTime, which still exists and stays as it is. DESC maps directly to Descending.

I also need to check that other code in the class or elsewhere reading OzRemoteItem does not refer to the old names. Existing databases deserve a look as well. If the old String type produced a different column width, schema sync could try to alter the columns. A test should build the entity description for OzRemoteItem and confirm a few things. The four identifier columns should come out as 255-character varchars, itemdata should be text, and records should be returned newest first by datecreated.